Inside namespace UI, the name `Rarity` now resolves to a UI component rather than the `Game.Settings.Rarity` enum, which breaks the reforge window. Call sites still spell out `Game.Common.SingletonBehaviour` in full. The reforge equipment window should compile cleanly again, with rarity references meaning the settings enum and singleton access written in the shorter form used elsewhere.

The reforge window sits in `UI.Reforge`. An unqualified `Rarity` there resolves to the UI `Rarity` component before any imported `Game.Settings.Rarity`, because names in an enclosing namespace win over using-directives. Every place in this class that means the settings enum is probably mis-binding or failing to compile. Rather than qualify each use, I'll put a using-alias for `Game.Settings.Rarity` inside the namespace block. An alias there takes precedence over the outer `UI.Rarity`, and the other screens (the battle reward screen) get the same one-line fix and explanatory comment.

While in the file I'll shorten `Game.Common.SingletonBehaviour<Game.Settings.ReforgeSettings>` in the luck calculation to `SingletonBehaviour<...>`, matching the sweep elsewhere. This relies on `SingletonBehaviour` resolving by its short name, and I still need to check that the file's usings make that true. Behaviour should be unchanged: `luckCoef` still falls back to 0.1f when no ReforgeSettings instance exists. The real test is that the project compiles and rarity lookups in the window still show the right tier.